The game screen code is hard to follow because of leftover naming. The mouse-leave handler on the menu group box is still called groupBox1_Leave. The command handler that the receive thread calls is named HandleCommand2. Four numbered timer fields, time4 to time7, say nothing about their purpose. The same kind of clutter exists in neighbouring files. Names should describe what they do so maintenance is easier, and game behaviour must not change.

Today both screen constructors attach menuGroupBox_MouseHover to MouseMove and groupBox1_Leave to MouseLeave on menuGroupBox. The leave handler's name no longer matches its control, so I am renaming it menuGroupBox_MouseLeave to pair with the hover handler. The handler method itself has to be renamed at its definition, and I need to search the project for any other reference. The background receive loop starts a thread per command that calls HandleCommand2(c). The "2" suffix suggests an older version that no longer exists. Before renaming it to HandleCommand, I need to confirm that no other HandleCommand overload would clash or be picked up in its place. The four fields time4 to time7 look like they served a single menu-slide animation. I am collapsing them into one menuSlideTimer. Every use of the old fields has to move to the new one, and I need to check that none of them was relied on as a separate, concurrently running timer. If one was, merging them would change the timing. The delayTime field and time2/time3 keep their names.

The same pass tidies other files. It drops redundant generic arguments on Shuffle and Last and declares its own ex in each catch block instead of sharing one variable. It gives clearer local names in the preview code and repoints the powerChar KeyDown events to powerChar_KeyDown. Nothing here should change behaviour. A check should confirm that menu hover and leave still slide the menu and that incoming commands still reach the handler on background threads.